The tester misreports several failures. If the LATTICE upload tool exits with anything other than 0 or 1, for example when it is killed, nothing is marked: no red node, no error. A failed single-register MODBUS write is judged by the read-error state, so real write failures go unreported. A masked register write goes ahead even when reading the current value failed, which can write garbage. All of these failures should be reported as errors.

The upload routine waits for the external tool and then treats exit code 0 as failure and 1 as success. Any other code falls through both branches, so a crashed or killed tool only leaves the closing log line and no red node. I will make 1 the only success value and treat everything else as failure. I prefer this to adding an extra branch for "other" codes because an unknown exit code should never look neutral. The single-register write sends FC16 but then checks MODBUS.readerror. That flag probably reflects the last read, not this write, so it is the wrong signal and should be MODBUS.writeerror.

The masked write reads the register with FC3, clears the masked bits and ORs in setvalue. It then checks only writeerror before reporting. If the read failed, values[0] holds whatever was there before, and the unmasked bits we write back are not the device's real bits. The exception is a mask of 0xFFFF: the AND clears the whole word, so the read value is not used. In that case a read failure does not matter and the write should still count. So the error condition becomes writeerror, or readerror together with a mask that is not 0xFFFF. Tests should cover exit codes 0, 1 and another value such as -1. They should also cover a write failure in the single write, and a read failure in the masked write with both a partial mask and the full mask.